An AIRAC cycle obtained from its identifier (for example "2601") gives the right effective date, but its code and release date come back empty. Code that compares the active cycle's code then misbehaves. Both fields should match the cycle, and a test should guard this.

The private Airac(int serial) constructor stores only the serial. getEffective() works because it computes the date from the serial. The public code and releaseDate fields are never set on that path, so an Airac from fromIdentifier probably carries a null code and a default DateTime. A check such as ActiveAirac.code != activeAiracCode then treats every launch as a cycle change. I could fill the fields inside fromIdentifier only. Setting them in the serial constructor is better, though. releaseDate comes from getEffective() and code from GetCode(releaseDate), so any other factory that probably goes through that constructor also gets consistent fields.

In the existing test, after the effective-date check, I'll assert that the cycle from "2601" has code "2601" and releaseDate 22 January 2026. The invalid identifiers ("26A1", "2614") must still throw ArgumentException.